The HUD test suite has two tests covering the same situation: a standalone test that checks the `Program.Show("UI_Main")` text dump of the HUD, and `HudFollowsHpStaminaAndThePortrait`, which checks HP, stamina and portrait states directly. Both set up the same low-HP, low-stamina case. I want one test covering it, with the text dump still checked, so a HUD change only needs updating in one place.

Right now `ShowPrintsTheHudsStatesAndDigitsAsTheyChange` enters Forest1 and reads `Program.Show("UI_Main")`. It expects "main default" and an "HP HP_G | digit10 num_5" digit line. Then it sets stamina to 12 and hp to 2 and runs 60 frames. Finally it expects "main bad" and "HP HP_R | digit10 num_1 | digit1 num_2". `HudFollowsHpStaminaAndThePortrait` already drives the HUD into the same bad/HP_R state. It waits up to 60 frames with `Game.Until` for `ui.uiMain.hp` to reach "HP_R", then asserts the portrait animator is "bad" and the player's "pinch" parameter is set. The separate test adds a check of the printed form of that state, plus one of the default state before it.

I'll delete the standalone test and add its two final `Show` assertions at the end of the surviving test, after the pinch check. At that point the state should already be bad and HP_R, so the dump is checked in a known state instead of after a fixed frame count. This drops the explicit check of the default "HP_G | digit10 num_5" dump. I should probably confirm that the initial HP display is still asserted somewhere else. The merged test should pin that the dump's portrait, mask and HP digit fields match the live component states.